The clarity-decay method on Data is misspelled as updateLucidcity, and the same typo turns up in its callers and in the exploration test's comments. The spelling should match the _Lucidity field it updates, so the name stops tripping up readers and searches for "Lucidity".

Data.updateLucidcity lowers _Lucidity by 1.3 × _Pas and clamps it at zero. Game.Update calls it every 30th frame, and ExplorationTests repeats that call decay times in its frame loop. The name has an extra "c" and no longer matches the field it changes. This rename is part of a wider cleanup that also replaces opaque locals like zz and gg, and drops redundant namespace qualifiers. I am renaming the method to updateLucidity rather than adding a correctly spelled alias, because the method is internal and has only a few callers. An alias would keep the typo alive.

The method body stays as it is. In the test file I update the call in the decay loop and fix the two doc comments, the class summary and the one on followRoute, so the wording matches the real method name. The compiler will flag any missed call site. The existing exploration tests already cover the behaviour, since they drive decay through this method.